In the value editor, setting Minimum and Maximum does nothing when auto-range is off: the resolved range stays at its defaults of 0 and 1. Explicitly set Minimum and Maximum should define the range unless a RangeAttribute supplies it through auto-range.

Right now ResolveValueBinding only writes MinimumResolved and MaximumResolved inside the branch where a PropertyDescriptor exists and IsAutoRangeEnabled is true, and even then only when the property carries a RangeAttribute. Everywhere else the resolved values keep whatever they held before, 0 and 1 by default per the comment. So a user who sets Minimum and Maximum directly, with auto-range off, gets no effect. I'll assign MinimumResolved from Minimum and MaximumResolved from Maximum right after the base call, then let the existing attribute branch overwrite them. That makes the explicit properties the baseline and keeps RangeAttribute taking precedence when auto-range is enabled. It also covers auto-range being on with no attribute, or no descriptor at all. The comment describing the fallback needs updating to match.

One edge case is that this runs only when ResolveValueBinding runs. If Minimum or Maximum change afterwards, the resolved values probably don't follow unless their property-changed handlers re-resolve, and that still needs a look. Tests should pin three cases. Explicit Minimum and Maximum with auto-range off must come through as the resolved values. Auto-range on with a RangeAttribute must still win. Auto-range on without an attribute must fall back to Minimum and Maximum.